When a birthday string can't be parsed by the birthday setter, Birthday ends up as DateTime.MinValue instead of being left empty. That puts a fake year-0001 date into the model. Unparseable input should leave Birthday as null so callers can tell that no valid birthday was given.

Right now SetBirthday calls DateTime.TryParseExact with the given format (default "MM | dd | yyyy") and the en-US culture. It ignores the boolean result and assigns the out value straight to Birthday. When parsing fails, that out value is default(DateTime), which is DateTime.MinValue. A bad string therefore turns into a real-looking date rather than an absent one. Birthday is probably a nullable DateTime, since null is the obvious "unknown" state.

The fix is to branch on the TryParseExact result: assign parsedDateTime on success and null otherwise. A ternary needs the explicit (DateTime?) cast so both arms have the same type. An alternative would be to check for MinValue afterwards, but that is indirect and could misread a genuine MinValue. The edge cases are null or empty input, input in the wrong format, and a valid date.

Tests should pin down the following:
- A valid "MM | dd | yyyy" string sets the expected date.
- Garbage input yields null.
- Null input yields null.

It's also worth checking whether any callers compare Birthday against DateTime.MinValue, because that check would no longer fire.